The state step values are being renamed across the actor code, from ENTER/PROCESS/EXIT to Constructor/Tick/Destructor. This file's door open/close state handlers still switch on the old names, so it is out of step with the rest of the project and will not build against the renamed enum. Bring the door states into line. Door opening and closing must work exactly as before.

The door object has two state handlers, one for opening and one for closing. Each switches on FSM.StateStep. On entry, the open handler sets animation 1, zeroes mTimer and clears mHasUpdatedTiles. The close handler resets the same fields and, in EditorMode, jumps to the last frame. On each tick, the open handler clears the tiles once the open frame is reached, and the close handler writes 9 back over the zone once the closed frame is reached. Both exit cases do nothing. The handlers use the step names ENTER, PROCESS and EXIT. The guard, the hazmat soldier and the platform are moving to Constructor, Tick and Destructor, so the enum itself is probably being renamed, and the old case labels here would no longer compile.

The fix is a one-to-one rename of the case labels: ENTER becomes Constructor, PROCESS becomes Tick, EXIT becomes Destructor. Handler bodies stay untouched, because this is a naming change and not a change in behaviour. I'd rather not keep aliases for the old names, since mixing both sets invites drift. Any other file that switches on StateStep also needs the same pass, and I should grep for the old names afterwards. A test should check that tiles still clear and restore exactly once per transition, and that the editor-mode snap still works.